When the level service answers a first Submit with a message instead of a level id, the message is logged but the editor's idea of the level's id goes wrong. The next Submit should then create the level as new, because none was created yet.

In LevelController the response text is parsed with int.TryParse straight into the id field. TryParse always assigns its out argument, so on a non-numeric reply such as "Level service busy" the id is overwritten with 0 even though no level was created. The next Submit then probably carries that 0 as if it were a real level id, and the server treats it as something other than a fresh creation, instead of taking the path a brand-new level gets. The fix is to parse into a local such as nid and copy it into id only when parsing succeeds. Then a message reply leaves the id as it was.

The test fakes submitLevel.php to return the busy message. It opens the editor, makes a new level, types a name and submits, and checks that the message reaches the log. It then restores the real handler and submits again. It should pin down "Success! ID is: 1" and that host.levelIds() is exactly { 1 }.